The test that blocks Bruno Lima from Ana's phone does not reliably prove that he disappears from her conversations. Its final check runs as soon as the conversations header appears, so it can pass before any row has rendered. After a sync, the test should show that the conversation list is loaded and Bruno is not in it. It should also show that he is absent from the people search and that the block is recorded.

Today the test searches people with BuscarPessoas before tapping Bruno Lima. After blocking, it searches again, checks UsuarioBloqueioModel, goes back, pulls, waits and asserts Bruno is absent from whatever text `WaitFor("== Conversas ==")` returns. That header probably shows before the list is filled, so the absence check is close to vacuous. Bruno has a conversation row (Id = 2, Tipo = 1), so he can probably be tapped straight from the conversation list, and the first search is unneeded detour.

I'll drop the first search and do the pull and wait right after the conversation clears. Then I'll wait for a row that must stay, "LblTitulo: Carla Dias", and assert Bruno is absent from that output. That proves the list rendered after the sync and still lacks him. The people search and the UsuarioBloqueioModel count check move after that point. With the search last, the "back" step is no longer needed. I'm keeping the `Conversas()` query and its wait, so the local removal is still checked before the sync.